The achievement-status lookups index the flat per-language flag array with hard-coded numbers such as 13, 8 and 4. These are easy to get wrong and break silently if the achievement list changes. The lookups should be expressed in terms of the named achievements, with unchanged behaviour.

In CameraCtrl the photo page decides whether to show the hidden beetle. It reads m_AchivmentsStatus twice. The first read is at language*13+8, which is the hidden-photo slot, giving notFound. The second is at language*13+4, the photo badge. _isBettle is true only when slot 4 is unset, Random.Range(0,100) < 5 passes, and notFound holds. The 13 is the block size per language, and 8 and 4 are positions within the block. All of them are magic numbers that must match the enum in BadgetControl. The same pattern repeats in the puzzle, scratch, letter page, badge and popup code, so I'm replacing it everywhere at once.

I'll use (int)BadgetControl.Achivements.SIZE for the block size, ESMERALD for slot 8 and ALL_PHOTOS for slot 4. That only keeps behaviour if ESMERALD really is 8, ALL_PHOTOS is 4, and SIZE is 13, so I need to check the enum. A test should pin down that, for both languages, the indices match the old numeric ones. It should also confirm that the beetle stays hidden once either flag is set.